In the game test suite, the steps that move an object onto a target and wait one frame are written out twice: once in the spawn-and-hit helper and once inline in the coin test that checks a coin touching a fireball survives. I want that step shared so the two copies cannot drift apart and the coin test reads as a single intent.

Right now HitWith waits 3.1 seconds, takes the last spawned instance of the prefab, sets its transform.position to the target's position, runs "wait 0.02" and returns it. The coin test repeats the middle of that by hand: it takes the first spawned Coin, puts it on the first spawned Fireball, waits 0.02, and then asserts the coin is still in Engine.objects. The move-and-wait pair is the same both times. HitWith can't be reused for the second case, because it waits for a new spawn and always takes the last one, while the coin test wants an object that already exists.

So I'll pull the move-and-wait into a small static helper that takes the object and the target and returns the object. HitWith becomes its wait followed by a call to that helper, and the coin assertion wraps the helper call. Returning the object lets the assertion stay one expression. Timing and positions are unchanged, so the tests should behave exactly as before. The comments on both helpers need to describe the split correctly.